Each test class in the sky-tram test suite keeps its own private helpers for placing a depot, stringing a cable, opening a panel tab and clicking a button by its text. The copies drift apart. One test class hard-codes the materials a depot costs, so it breaks whenever the recipe changes. Others do the same things in slightly different ways. I want the tests to do these player actions one way, shared across the suite. Building should pay whatever the Hammer actually asks for a piece, so that tests keep working when piece costs change.

In this test class, the cargo route tests lean on four private statics. PlaceDepot gives a fixed list of items (20 BlackMarble, 10 Copper, 4 SurtlingCore, 2 BronzeNails), places TramPiece.DepotPrefab, exits place mode and steps two frames. Link opens the first depot's panel and clicks "Link" only if the edge does not exist yet, closes the panel in a finally block, and then asserts that the edge goes both ways. OpenRoutes interacts with the depot, steps one frame and clicks "Routes". Click asserts that GUI.ClickText found a control and steps two frames, because a click only lands on the next pass. The ship tests carry their own OpenTab, Pockets and placement helpers that do much the same. The Line builder in another class hand-lists a pile of materials for two depots and a pylon.

The real problem is that the cost of a piece is written out in each test. If a depot's recipe changes, PlaceDepot either gives too little and the placement fails, or gives too much and leftovers sit in the pockets. That second case matters to tests that assert pocket counts, such as the wood fare checks. Having the same click and open helpers copied in several classes also means a timing fix made in one place does not reach the others.

I'll move these actions into a shared static class, Hands, beside the existing Game helpers. Hands.Build looks up the piece in the Hammer's build pieces and gives exactly its m_resources amounts. It asserts that the pockets accepted them, places the piece, exits place mode so the ghost does not block a cable, and steps two frames. BuildNode returns the TramNode. Open takes the tab or button to click, so "Routes" and "Ship" both go through it. Click keeps the existing two-frame step and the GUI.Dump message. Link keeps its current behaviour and uses Open for the click. I'm choosing to read the cost from the Hammer rather than keep a shared table of constants, because a table would just be one more copy to drift. A base test class would also work, but the helpers are stateless and other classes already call static helpers like Game and World, so a static class fits better.

In this class the change is mechanical. The calls become Hands.BuildNode, Hands.Link, Hands.Open(origin, "Routes") and Hands.Click, and the four private methods go away. Choose stays local because it depends on s_filters and the mode cycle, but its click goes through Hands.Click. The ship test class gets the same treatment, and its Pockets moves to Terminal. The Line builder should switch to Build as well. Its documentation should say that the pockets still need the airship's cost and one trip's core, since those are no longer bundled in. I'll also add a ClickRow helper for clicking a button on a labelled row, and Game.Arrive, so a panel left open by an earlier test closes before the next one starts.

There are a few edge cases. A requirement with an amount of zero would still go through World.Give, so I need to check that Give treats it well. If the pockets are full, the test should fail loudly with an assert, not carry on and fail later at placement. The ExitPlaceMode and two-frame settle have to stay in Build, or cables snag on the ghost. Link must still close the panel even when the click assertion throws.

For verification, the existing route tests should pass unchanged in what they assert. That covers manual send emptying the wood, auto mode sending stone after 30 seconds, delete stopping sends, and the Ore & Metals filter leaving wood and surtling cores behind. The ship test's check that the pockets hold zero wood comes after the rig is built, and the depots Build places cost no wood, so it does not prove that Build pays exactly the recipe and leaves nothing over.